The Aegis Mode ability class is hard to read and maintain because its locals have meaningless names: val, num, num2, e1, e2, aegisModeTarget_Friendly2, character2, and loops that walk a redundant array alias with counters like i1. Anyone tuning the TU cost, the tooltip, the friendly effects or the stacking damage shield has to decode what each variable means first. The request is to rename these locals to names that say what they hold, and to simplify the index loops, without changing any gameplay behaviour, numbers or tooltip text.

GetTuCost computes the ability's time-unit cost into a local called val. It scales the weapon's TUCost by _tuMod, rounds to a multiple of 5, adds _casterTuMod and floors the result at 5. GetTooltip stores that cost in num, sets it to -1 and then reassigns it right away. It prints num as "Time Units" and returns it. Execute walks the old effects with an enumerator e1 and the targets with e2. It then loops over the player and NPC array using num2, i1 and an alias array that only points at playerAndNpcArray. Two more places use the same pattern: the UpdateTab loop and the block at three or more points invested that sums every PROTO_AEGIS_MODE damage-taken effect into a float num. None of these names tell the reader what the value is, and the same num means an int cost in one method and a float shield amount in another.

The cause is naming only, so the fix is naming only. I'll rename val and num in the cost paths to tuCost, and e1 and e2 to effectEnumerator and targetEnumerator. The loop counters become i and len, and the loops read playerAndNpcArray or components directly instead of through the alias. The friendly effect local becomes friendlyEffect. The summed shield value becomes amount, because it is handed to reduction.Init as the amount. I'll update the comment above that block, which refers to "num", so it keeps describing the code.

I could go further: turn the enumerator loops into foreach, or delete the pointless -1 initialisation in GetTooltip. I'm holding back on purpose. The enumerator loops call UnityRuntimeServices.Update with the enumerator for each element that passes the loop's check, and I'd rather not change that iteration pattern in a rename pass. The -1 is harmless and I'll leave it as it is. Keeping the structure the same means a reviewer only has to confirm the names are consistent.

There is one scoping point. In the friendly-effects loop of Execute, character2 becomes character, but the earlier targets loop already declares a character inside its while body. The two are sibling blocks, so the names don't overlap in C#, but I'll check that it compiles. In the UpdateTab method, character is declared outside the loop and simply assigned inside, so nothing changes there. In the damage-shield block, the field dmgShield and the member ui.amount sit next to the new local amount. Because the local is a bare name and ui.amount is qualified, there is no shadowing confusion. The clamp stays the same: if amount is not at most 1f it is set to 1f.

Nothing outside this class should need to change, since only locals are renamed and every public signature stays the same. The comparison panel code elsewhere is getting the same kind of cleanup, with num2 through num11 becoming minDamage, maxHealth, shieldCapacity and so on. That is probably part of the same readability effort, but it is independent of this file.

A test should confirm that behaviour is identical. GetTuCost should give the same value across a few weapon TU costs and modifiers, including a negative caster modifier that hits the floor of 5. The tooltip should still return and print that cost. Recasting should remove the previous friendly effects and not stack them. Allies, and not the caster, should get allyShield negated and the "Damage taken reduced" text once two points are invested. With three points, repeated hits should merge into one PROTO_AEGIS_MODE effect, with the amount clamped at 1.